The UI tests repeat the same steps in several places to open the journal for a booked accounting circle and select its row: open the journal over the circle's client and journal number, then select the row by text. Each copy varies slightly, and the Documents tests keep their own private version. The tests should instead use one shared way, available to every test project, to get a journal with a circle's row selected.

In this test, the journal is reached by calling Journal.Open with chart.Client and booked.JournalMin.Value, then ContextMenu.Select with the literal "Lizenz". The continuous-obligation CreateFrom helper does the same using circle.MandatoryClient and circle.Text. DocumentSteps has a JournalRow helper that does exactly this, but it is local to the Documents tests. I want to move it into the shared Journal helper as Row(AccountingCircle) so every test project can call it, and then delete the Documents copy and its ContextMenu alias.

In this test I pass the booked object to Journal.Row, so the client comes from MandatoryClient and the row text from the circle's own Text instead of chart.Client and "Lizenz". That should match, since the obligation was booked for that chart, but it is worth checking. The test should still open "Dauerschuldverhältnis in Liste anzeigen" and find the obligation selected.